The wide-string helpers in Module1 call a native routine under the name `arz`. The name says nothing about what it does, so anyone reading the string constructors, `CopyAssignString`, `AssignMovie` or the `Flight` range-copy loops has to look up the import to learn that each call assigns one wide string's contents to another. I want this routine to carry a name that says it assigns, at every call site in this file and in its declaration. Behaviour must not change: every string copy and assignment must produce the same results as today.

Every string copy in this file goes through `arz`. There are two overloads. One takes a `char*` and a length. The other takes a source `std.u*`, a start offset and a count. The pointer-range constructors work out the length by halving the byte distance between `end` and `_Ptr`, since each char is 2 bytes, and then call the three-argument form. The copy constructor sets the header at offset 20 to 7, sets offset 16 to 0 and writes a zero first char. It then calls the four-argument form with `0u` and `uint.MaxValue`, which means the whole source string. `CopyAssignString`, `AssignMovie`, the in-place construction that sets `constructed`, and the two unrolled `Flight` loops all use that same whole-string form.

The cause is only the name. `arz` is unclear, and it hides that all of these calls are string assignment. That is why `AssignMovie`, for example, reads as a row of opaque calls at offsets 8, 36, 76, 104 and 132. `Assign` states the intent, and it matches the names nearby that already read well, such as `CopyAssignString`, `MoveAssignString` and `AssignMovie`.

I could keep `arz` and add a managed wrapper named `Assign` that forwards to it. That would leave two names for one operation and an extra call on the hot, unrolled copy loops. A single rename of both overloads is simpler, and it keeps the two signatures as overloads of one name. Both overloads return `std.u*`, so the places that return the result, such as `CopyAssignString` and the pointer-range constructor, still type-check. I am leaving the neighbouring `bok` import alone here. It has the same `char*`/length shape, but I have not confirmed what it does, so renaming it can wait.

The main edge case is the binding itself. These are `DllImport` declarations with `CallingConvention.ThisCall` and no explicit `EntryPoint`, so the runtime looks up the native export by method name. Renaming the C# method also changes the symbol it resolves. I still need to check how `NativeModule` exports this routine, because a mismatch would only show up at the first call, as an entry-point-not-found failure. Overload resolution is unaffected. The three-argument calls pass `char*` and the four-argument calls pass `std.u*`, exactly as before.

Nothing else in this file needs to change. The call sites in the pointer-range constructors, the copy constructor, `CopyAssignString`, the two `Flight` loops (ten strings per 280-byte element, at 28-byte steps around `source`), the in-place construction and `AssignMovie` are all mechanical replacements. The declarations in the other file change along with them. Anything outside these two files that still calls `arz` would stop compiling, so a project-wide search is worth doing.

A test should pin down the behaviour, not the name. Build a wide string from a pointer range and check that its length equals the halved byte distance. Copy-construct a string and copy-assign it, and check the contents match the source. Copy a range of several `Flight` items and check all ten string fields of each. Assign one `Movie` to another and check the five strings plus the integer and byte fields. Run once, these tests also prove that the renamed import resolves against the native module.